The Product charges View page does not talk to the middle tier the way the Add page does. Its save path (insert/update), its UI event path and its page-init path all serialize the dataset through the shared XML message helper with a different argument layout from the one the Add page uses. As a result, these three round trips are probably broken: either they fail to build, or the error message is not carried. I want the View page to send the dataset and get errors back through the helper exactly as the Add page does, so that viewing, editing and authorising product charges works.

FnExecuteValues, FnUIEventRtnFuncs and FnPageInitFuncs each build the outgoing message with objXmlMsg.FuncSetXMLString(ColnEntVar, dsFlds, , StrErrMsg). That call leaves the third position empty and puts StrErrMsg fourth. The Add page's UI event call passes StrErrMsg as the third argument, FuncSetXMLString(ColnEntVar, dsFlds, StrErrMsg). So the helper probably takes the error message in third position now, and the View's form no longer matches it. That is either a compile error or StrErrMsg bound to the wrong parameter, so it never receives the serialization error. After the call, each function passes strFromXML(1) to FuncGetXMLString to merge into dsFlds and returns strFromXML(0). That part is fine and stays as it is.

I could restore an optional parameter on the helper so that the old four-slot call still works. The helper is shared, though, and the Add page already uses the three-argument form. Aligning the three View call sites with the Add page is smaller and keeps every page on one signature. All three paths need the fix, including page init, which deliberately skips FnAssignToDataset and sends the dataset as it stands. Nothing about the evDateTime stamp or the ordering changes.

A few other things move at the same time. The Add page stops passing an extra empty string to FnCallFrmUIEvent. The View's TBLCONTROL column becomes OpbrId, and ChrgAmt becomes a string column, since both pages share the dataset. A middle-tier OM_ProdCharges class appears with its keys and grid columns. Tests should drive the "Product charges" screen end to end. They should check the add-with-two-lines case, where the header DPrdID resolves to the product name and the lines are stored unauthorised. They should also check that the View path's init, UI events and save each round-trip without an error message.